When the keyword comparer fails to compare two items, for example values that cannot be compared with each other, it always reports the first item as smaller. A sort that sees both orders of a pair then gets contradictory answers. Failed comparisons should give a consistent order.

The comparer first tries a keyword comparison. If that throws, the inner catch falls back to CaseInsensitiveComparer.Default.Compare(x,y). That call can also throw when the values are not mutually comparable. The outer catch logs the exception through Log.CLog.Log.AddException with m_LogType and then returns -1. Because it returns -1 for both (x,y) and (y,x), the comparison is not antisymmetric. A sort that sees both orders of the same pair gets contradictory answers, so the result may be unstable or the sort may misbehave.

In the outer catch I'll keep the logging and derive the result from the two items' runtime types. I'll compare x.GetType().FullName with y.GetType().FullName using string.CompareOrdinal, and treat null as an empty string. Swapping the arguments then flips the sign. Items that fail together and have the same type compare as equal, which is still consistent. I could return 0 for every failure instead, but a type-based order keeps unlike types grouped. I'll also fix the inner comment so it no longer promises -1. A test should check that Compare(a,b) and Compare(b,a) have opposite signs for a pair that cannot be compared, for instance an int and a string.